Numeric and integer parameters on the shank component are parsed from text using whatever culture the machine running Grasshopper is set to. On systems where the decimal separator is a comma, such as many European locales, a stored value like "2.7" is misread or fails to parse, so connector values come out wrong or get skipped. Parsing should behave the same on every machine: text numbers should always be read with a dot as the decimal separator, whatever the user's regional settings. This affects both the values sent to the component outputs and the values written into the connector object.

In both places where raw parameter values become typed values, the Number case calls Convert.ToDouble(raw), and the Integer case goes through Convert.ToInt32(Convert.ToDouble(raw)). The first site sets the output with DA.SetData and also writes into connector; the second only fills connector. When raw is a string, Convert.ToDouble with no provider uses the current thread culture. On a German or French setup, "2.7" is then either rejected or read with the dot treated as a group separator, which gives the wrong number. The data is probably authored and stored in invariant form, so the result depends on where the file happens to be opened.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on raw, which means adding a using for System.Globalization. That is narrower than changing the thread culture, and it leaves boxed numeric raw values alone, since a double or long going through Convert.ToDouble ignores the provider. The Integer path keeps the double step, so "2.7" still converts. Convert.ToInt32 keeps its existing rounding too: 2.5 gives 2 and 3.5 gives 4, as the comment there says. I'm leaving Convert.ToBoolean and raw.ToString() as they are. Boolean parsing of "true" or "false" doesn't depend on culture, and text is passed through unchanged.

A test should run the conversion with the current culture set to something like de-DE and check that "2.7" yields 2.7 for Number and 3 for Integer, at both sites. It should also check that "2,7" no longer quietly becomes 2.7 on that culture, and that plain numeric inputs give the same result as before.